The running balances by type are built in two places, one for when cash is shown in cash control and one for when it is shown in the sales order. Both copies do the same work: this day's movement plus the previous day's carried totals, or the initial values on the first day. Only one copy has the comment explaining why earlier types carry forward. The duplication invites the two modes to drift apart when either is fixed. I want one shared implementation. Each display mode should keep its own cached result, and the totals should not change.

Today the `BalancesByType` getter branches on `BusinessData.DisplayCashInCashControl`. Each branch lazily fills its own cache field, `_Cache.BalancesByTypeWithCashInCashControl` or `_Cache.BalancesByTypeWithCashInSalesOrder`. Inside each branch the same block runs. It calls `ComputeBalancesByType()` and then folds in `PreviousBusinessDataDay.BalancesByType` when a previous day exists. Otherwise it folds in the `Name`/`Value` pairs of `BusinessData.InitValues`, adding to an existing key or inserting a new one. The two blocks are line-for-line identical except that only the first carries the comment about types used only on earlier days.

I want to pull that block into one private method that returns the `SortedDictionary<string, decimal>`. Each branch then collapses to a null-coalescing assignment into its own cache field. I keep the two cache fields separate rather than merging them into one. `ComputeBalancesByType()` presumably yields different figures depending on the display mode, and the recursion through `PreviousBusinessDataDay.BalancesByType` goes back through the same getter and its cache. Because `??=` assigns only when the field is null, the compute-once-per-mode caching stays as it is. The explanatory comment moves into the shared method, so it now covers both modes.

One edge case needs care. The current code only walks `InitValues` under an explicit null check (`else if (BusinessData.InitValues != null)`). If the shared method iterates it in a plain `else`, a first day with no initial values would throw instead of returning just the day's movement. Before I settle on that form I still need to look at how `InitValues` is populated and whether it can ever be null. If I can't confirm it, the guard should stay. The order of the merge also matters: previous-day totals take precedence, and initial values apply only when there is no previous day, never both. The helper has to keep exactly that either-or structure.

Nothing outside this getter should need to change, since callers only see `BalancesByType`. A test should pin down several cases:
- a first day with initial values, including a type that has no movement that day;
- a later day that inherits a type used only earlier;
- both values of `DisplayCashInCashControl`, checking that each mode caches independently and gives the same totals as before;
- a first day with no initial values configured, so the chosen handling of that case is explicit.